Downloading an application image to the radio goes wrong at the end of the file. The loader sends zero bytes past the last 256-byte block. When the data ends 1 to 3 bytes short of a block boundary, the "GMH!" footer, which should straddle the last two blocks, does not arrive where the radio expects it. The radio should receive exactly the framed image, every block full, with nothing after the last one. Separately, when the user cancels a download, it should simply stop; the recovery meant for core-loading failures should not run.

In the Footer step of sending, the code reads the remaining bytes of the source, writes the whole four-byte footer, and then writes a pad of codeSize * BLOCK_SIZE - src.Length zeros. The comment says codeSize already counts the 4 length bytes and the 4 footer bytes, yet the pad ignores them. So 8 extra zeros go out after the last block. The Send step, meanwhile, writes whatever it reads and nothing more. If the data stops 1 to 3 bytes short of a block, that block goes out short and the footer starts in the wrong place. That breaks block alignment.

I want the footer bytes to fill the gap in that short block. I move the footer array to a field so both steps can use it. In Send, after writing the data I write footer bytes for BLOCK_SIZE - length, which is nothing for a full block. In Footer, I work out how many footer bytes were already sent from codeSize and the stream position. Then I write only the rest of the footer, and shrink the pad by 8. I could instead build the whole tail into one buffer, but that would rework the send state machine. The Send comment states the rule of 1 to 3 bytes short: it relies on a short read in Send only happening in that straddling case. I should check the logic that picks Send or Footer to confirm this. I also reset totalSize with codeSize and dataCnt at initialise, so a new run does not start from stale state.

For cancelling, the switch on the current state runs for any cancel reason except NoCancel. That switch handles core-loading trouble, not the user. I exclude Owner so a user cancel goes straight through and stops. A test should send 1017 random bytes framed as length, data, "GMH!" and zeros. It should check that sector 2 equals the framed image exactly and that no stray bytes follow. Tests for core images and MIF sources should still land intact.